List items whose icon is not drawn at the very top of the item come out too short. The measured height counts only the icon's height and ignores where the icon starts, so a 32-pixel icon placed lower in the item gets cut off. Item height should fit the whole icon, not just the text.

In the measure-item handler, the height is the padding plus the largest of the icon rectangle's Height, the title's Bottom and the subtitle's Bottom. The text terms are positions and the icon term is a size, so they don't compare fairly. A 32-pixel icon placed at Y 4 actually ends at 36, but it counts as 32. When the text ends earlier than the icon, the item is too short and the bottom of the icon is clipped. The fix is to use the icon rectangle's Bottom, the same as the two text rectangles. With 2 pixels of padding that example gives 38 instead of 34, so I'll correct the nearby worked-example comment too. The width calculation already uses Right for both text rectangles and can stay as it is.

The same measuring logic is in another list control's OnMeasureItem, which uses imageBounds.Height. That needs the same switch to Bottom, and its doc summary should say "image bottom" instead of "image height". A test should lay out an item with an icon offset from the top and a short title and subtitle. It should then assert that ItemHeight equals listItemPadding plus the icon's Bottom. When the icon sits at Y 0, the result should be unchanged.